The input selector control leaks subscriptions. Each time its parameters are refreshed, it adds another listener to the channel's tip-visibility value, and it never removes one, not even from a previously bound channel. The control also stays hooked to the app-wide device-click and signal-model events after it is destroyed. As a result, handlers fire several times or on disposed controls, and memory grows. Refreshing should leave exactly one listener, and a disposed control should stop receiving events.

Right now UpdateParam looks up the channel's InputViewData in BaseConfigView.keyValuePairs_DataSource, keyed by CurrDevTimeStamp and the Tag index. It assigns that to InpViewData, syncs chkbtn_dante, and attaches ShowTip_PropertyChanged to ShowTip.PropertyChanged. The summary even warns that every call adds another subscription. So if UpdateParam runs twice for the same channel, the handler fires twice. If it rebinds to a different channel, the old InputViewData keeps a handler pointing at this control. Separately, the constructor subscribes to the static DeviceMode.EventHandler_Click_CurrDev and MainForm.EventHandler_InitSignalModel, and nothing unsubscribes. Those static events probably keep disposed controls alive and keep calling into them, and EventHandler_IsHaveDanteInput may touch this.Handle after disposal.

I'll detach from the previous InpViewData's ShowTip before replacing it. On the new object, I'll do a remove-then-add, which makes the subscription idempotent even when the same instance comes back. That's simpler than tracking a "subscribed" flag and covers both the same-channel and different-channel cases. The outdated line in the summary goes. For the static events, a Disposed handler that unsubscribes both is the least invasive fix, since the constructor already wires events inline. Overriding Dispose would mean editing the designer file.

Edge cases: when the index isn't in the dictionary, InpViewData stays as it was and its subscription stays. That seems acceptable. Tests should check that calling UpdateParam repeatedly makes ShowTip_PropertyChanged run once per change. They should also check that switching channels stops updates from the old channel, and that after Dispose, raising the static events doesn't reach the control.